When an order arrives with an option we haven't seen before, we create it automatically. Today it gets saved under the order manager's own category, not under the category of the goods it belongs to. The option lookup searches the goods' category, so on a later order it can miss the option we just created and add a duplicate. The same thing happens in the general order app and in the other platform integrations. New options should be stored in the parent goods' category so the lookup finds them again.

In this order app, addMyBellV2GoodsOption passes GOODS_CATEGORY_ID to mDao.V2InsertGoodsOption. That is the manager's own category. The doc comment even says the option goes into the manager's category rather than the goods'. The caller already holds the goods object when it finds no option, so goods.CATEGORY_ID is available right there. The Ddangyo and Baemin callers show that the option lookup is scoped to the goods' category. That is why created options go unfound, and probably why duplicates pile up on each new order.

I could swap GOODS_CATEGORY_ID for a lookup inside the method. Passing the category explicitly is simpler and keeps the method free of any extra fetch. So I'll add a CATEGORY_ID parameter before SHOP_ID. SHOP_ID keeps its default, and a required parameter can't come after an optional one. Every call site must then pass the category. With the required parameter in place, a missed caller that still passes SHOP_ID positionally will compile, with SHOP_ID taken as the category. The same method exists with the same flaw in the Baemin, Ddangyo, CoupangEats and OrderSheetProcess managers, and those get the identical signature change. OrderSheetProcess currently uses _company.order_co_id as the category, which is another mismatch with the goods. I'll update the doc comments and inline comments to describe the new behaviour.

If goods.CATEGORY_ID is empty or null, the option inherits that. That is consistent with what the lookup would search, but it deserves a look. A test should process an order with an unknown option for goods in a category different from the manager's. It should then check that the stored option carries the goods' category, and that a second identical order reuses it instead of inserting a duplicate.